The avatar recycle panel's code is hard to read because the selected recycle quantity is held in a local named `cc` in several methods. The cost calculation also stores the total reward in `recycleCount`, a name that suggests a quantity rather than an amount of currency. Please rename these locals so the quantity and the total are clearly distinguishable. The panel must behave exactly as it does today: the same count display, the same min/max label states and the same "+N" reward text.

Four methods in this UI component read `DlgAvatarRecycle._ins.count` into a local called `cc`: the setup code that fills in the cloth name, `RefreshCount`, `RefreshState` and the cost refresh. They then use it for the count text, the `isMin` (at or below 1) and `isMax` (at or above max) checks, and the product `price*cc`. That product is stored in `recycleCount`, even though it is a price total shown as "+{0}" on whichever currency label `getObj` points to. A reader can easily take `recycleCount` for the number of items, which is the opposite of what it holds.

I'll rename `cc` to `recycleNum` everywhere it appears and `recycleCount` to `recycleTotal`. I'm deliberately not pulling the repeated `DlgAvatarRecycle._ins.count` reads into a shared field or property. That would change when the value is sampled, and the goal here is naming only, with no behavioural change. Each method keeps its own local read, so the renames stay method-scoped. Nothing outside this class can see these locals, so no other file needs to change.

The edge cases should stay exactly as they are. A count of 1 or less still activates the "on" minus label, and a count at or above `max` still activates the "on" plus label. Before `SetPrice` runs, `price` keeps its earlier value, 0 on a fresh component, so the text reads "+0". After the rename I'll check that the comparisons and the format strings are untouched. A quick manual pass on the panel should show an unchanged count display, label toggling and total (for example 12 × 3 showing "+36").